The data tests check logistics import through HisMainTable.UpdateImportInfo in this general data-store test class, away from the other BLL job tests, which now share the same Db helpers. Each behaviour should be covered once, in one place, so the suite stays consistent and easy to maintain.

Right now ImportedLogisticsWrittenIntoTrade creates a fresh trade catalog with Db.NewTrade. It stores order 100 through UpdateTradLists. It then calls UpdateImportInfo with a Logistics record for shop 1001 and expects one affected row. Finally it checks that Out_sid and Receiver_name in TradeList are overwritten. That is a BLL job, not a plain data-store check. The BllJobsTests class is being moved onto the same Db.NewTrade and Db.Select helpers, so keeping this check here as well would leave the same behaviour tested in two places.

I am dropping the test from this class rather than keeping both copies. Before I do, I need to confirm that the BLL job tests, or some other test, assert the same thing: the return count of 1, and that both the tracking number and the receiver name land in TradeList for that tid. If nothing covers it, the check has to move rather than simply go. The neighbouring GoodsAndSkusStoredAndBulkInserted test stays as it is.